The role permissions object can be built from a role's security settings, but it cannot be turned back into those settings. Code that holds only the permissions (for example, to hand them to a service or compare them with what is stored) has to rebuild the settings by hand. A faithful reverse conversion is needed so permissions and settings can round-trip: entity rights and cost center, location and org unit dimensions with their inherit flags.

Today the permissions class goes only one way. It flattens a RoleSecuritySettings into RoleId, RoleObjectId, an Entities array and three Dimension arrays. The existing ToDimensions helper ignores the dictionary keys and turns each DimensionSecurityRule into a Dimension. There is nothing that goes back. I want a method that rebuilds RoleSecuritySettings from these properties. Because the keys were dropped, I have to choose new ones. I key each dimension dictionary by the dimension's Id and key Types by the entity's Id. That is the natural choice, since the rule itself carries the same id as DimensionID or TypeID. The access levels come back as ints cast from the permission enums, together with the permission's InternalId. A small ToRules helper, the mirror of ToDimensions, builds each DimensionSecurityRule from the Id and InternalId and sets IsInherit from Inherit.

For edge cases, null arrays should give empty dictionaries rather than throwing, matching how ToDimensions treats null input. Two things will still throw: an entity or dimension id that appears twice, because ToDictionary rejects duplicate keys, and an entity entry with a null Entity or Permission. I need to place the new doc comment carefully so the existing summary stays on ToDimensions. A test should convert settings to permissions and back, then check that the role ids, every type's four access levels and internal id, and each dimension's internal id and inherit flag survive the trip. It should also check that empty or null arrays give empty dictionaries.